The information area has no "your library" overview. There is no page that lists the genres and artists in the currently selected media library, so the only way to reach a genre or artist page is through some other page. I want an overview that shows every genre and every artist the library holds, each in sorted order. Clicking any name should open that genre's or artist's information page. Each label must open its own entry, not whichever name happened to be created last. Navigation history should record this overview like any other page.

This controller already has `CreateSelector`, which builds a label for a name and subscribes a left-button release handler. That handler runs `loadInformation(window, name)`. There is also a `CreateSelectorClosure` class that stores a window and a `Level`. It has no `Invoke` override, so it cannot serve as the mapping function from a name to a label, and nothing builds a page out of these selectors. My first step is to give the closure an `Invoke` that calls `CreateSelector` with its stored window and level. Then I can map it over lists of names directly. Each list shares one closure instance, and each label is built from the name passed to `Invoke`.

The page loader reads `InformationMain.xaml` as a Grid and takes the library from `ApplicationState.GetMediaLibrary(window)`. It fills `StackGenres` with the sorted genres and `StackArtists` with the sorted artists, then navigates under the key "InformationMain". I call `GetArtists` with an empty list, which presumably means no genre filter; I should confirm that in the library code. `ListModule.Sort` uses structural string comparison, so ordering is probably case-sensitive, and mixed-case names may not sort the way a user expects. I also need to decide whether duplicates coming back from the library are acceptable. An empty library should give empty panels, not an error.

For the click targets I add `LoadGenre` and `LoadArtist`. They take the window, the name and the ignored mouse args, and forward to `ZenraNia.UI.Navigation.Loader.Genre` and `Loader.Artist`. Routing through the navigation loader is better than calling the genre or artist controllers directly. Controllers then don't reference each other, and it matches what the Genre controller does for its artist labels. The loader members now appear to be named `Genre`, `Artist`, `Album` and `Label`, without the `Load` prefix. I fully qualify `ZenraNia.UI.Navigation` because the bare `Navigation` name inside the controllers namespace probably no longer resolves cleanly. The `Levels` import becomes `using static`, because `Levels` is a type holding `Level`, not a namespace. Other information controllers spell out `System.Windows.Controls.Label`, probably to avoid clashing with the new `Loader.Label`. I still need to check whether `Label` in this file needs the same treatment.

Tests should pin down four things. Both panels come out sorted. Navigation is recorded under "InformationMain". Clicking a genre label invokes the genre loader with exactly that label's name, and the same holds for artists. An empty library still produces and navigates to a page.